The file-transfer code still logs its progress through the old logging namespace and its upper-case DEBUG level. The rest of the project is moving to the single TraceLog and LogMessageType in the PrireRex namespace, and that enum now has a Debug level next to Info and Warning. The file-transfer "File Info" progress messages should go through that shared logger at the Debug level, so the project builds on one logging type and these messages keep reaching the trace log.

In two places the transfer code calls SipUA.SessionFileInfo and then writes a "File Info" trace line. That line has the result code, Cid, Did, bytes received, bytes sent and file size. It uses LogMessageType.DEBUG, which is found through the `using PrireRex.Log` directive at the top of the file. The LogMessageType enum in the PrireRex namespace now has Debug and Warning after Info. Other code, such as the new exception extension and the chat code that moves from EXCEPTION to Error, already logs through PrireRex.TraceLog with these PascalCase members. This file is the one still tied to the old names.

This class lives in PrireRex.FileTransfer, so TraceLog and LogMessageType in the enclosing PrireRex namespace resolve without a directive. I drop `using PrireRex.Log` and do not repoint it. If both namespaces still define the same names while the old one is retired, keeping the directive would probably make the references ambiguous. Both call sites change to LogMessageType.Debug. The message text and arguments stay exactly as they are. The progress calculation after them stays as it is: Calculate on file_size and bytes_received, with a switch to sent bytes for outgoing transfers.

I still need to check that nothing else in this file needs PrireRex.Log. The other files still using DEBUG, EXCEPTION or the old namespace have to move at the same time, or the build breaks. The real check is that the project compiles against the one enum. A test could also pin down that writing a Debug entry through TraceLog works, since Debug is a new member of the enum.